The duplicate-name check when saving a price list treats % and _ in the name as wildcards. Names like "Sale_2024" or "50% Rabatt" can then be rejected as duplicates, or can match other lists by mistake. Only an exact name match should count as a duplicate.

The price-list window checks for a duplicate with RecordCount<Preisliste> and the condition "name like @name and id != @id". The comment even notes that LIKE reads % and _ as wildcards. So a name containing those characters can match a differently named list, and the user gets the "Eine Preisliste mit diesem Namen existiert bereits" message for no reason. I'm switching to plain equality. Escaping the pattern inside LIKE would also work, but it adds complexity and buys nothing, since the check only ever wants an exact match. The id filter stays as it is, so saving an unchanged name still passes and a new list with Id 0 is checked against every row.

Case sensitivity probably changes too, depending on the collation, and I should keep that in mind. The same LIKE pattern appears in the Lager, Marken, Marktplätze and Lieferanten windows, including the Lieferant kennung check, so those should be changed together. The existing Marke test should use equality. A new test should pin down that a name containing % or _ does not match other names.